Error handling around the serial port and the Arduino initialisation compares against bare numbers: -205 for a port timeout, and 0 for success. This makes the code hard to read and easy to break if a code value changes. Use the named error codes throughout instead, with no change in behaviour.

Right now ReadMessage checks PortReadMessage's result against the literal -205, with a comment explaining that this means a serial port timeout. Init tests err against 0 twice, once after base.Init() and once after ReadMessage, and the demo path returns 0. ReadMessage already returns the named constants NO_ERR and ERR_DECODE_MSG. So the same file mixes magic numbers with symbols that mean the same thing. If the port timeout code ever moves, the -205 check quietly stops matching, and a timeout falls through as NO_ERR.

I'll use a named port-timeout constant, ERR_PORT_TIMEOUT, in ReadMessage. It has to equal -205 where it's defined, so that needs a look. I'll also swap the 0s for NO_ERR and shorten the comment to match. This assumes NO_ERR is 0, which I should confirm. Otherwise the early returns in Init change meaning. The same idea applies elsewhere, such as the 0x1F instruction mask. The logic stays the same. A test should check that a timeout from PortReadMessage still gives ERR_DECODE_MSG, and that a successful Init and demo-mode init still return NO_ERR.